Several test classes each carry their own private helper that waits for a condition by polling every 50 ms, and the copies have drifted apart. Some assert at the end and some return a bool, and their limits differ: about 30 seconds in some, 400 or 200 tries in others. I want one shared way to wait in these tests, so that timing behaves the same everywhere and a fix to waiting only has to be made once.

In ProductSettingsTests the private Poll loops while the condition is false, delaying 50 ms per step. It counts its 30_000 ms budget by adding 50 per pass, so the time spent evaluating the condition is not counted. When the budget runs out it returns quietly and leaves the explicit Assert.Equal after it to report the failure. The other classes differ. ProductGuiTests, NotificationNotifiersTests and ProjectErrorsListTests each have an Until that runs 400 passes and then asserts. CadProjectDemoCommandsTests runs 200 passes and returns a bool. PropertyPageControllersTests uses a real 30-second deadline and returns a bool. The two shapes are real, so I'll give the shared Poll helper two entry points. Poll.Until asserts the condition, and Poll.Whether reports the result as a bool.

For this file I choose Poll.Whether, not Until, and ignore its result. The existing assertions after each wait (the ComponentFamilies comparison and Order against written) give an xunit message with the expected and actual values, which a bare true/false failure would not. Each call site keeps its own condition unchanged, and the private Poll together with its doc comment goes away. The step and limit now come from the shared helper, and I still need to check that its limit suits the slowest of these data-cache waits. The class stays green if the settings, order and repository assertions still pass. Every former copy is switched at the same time, so no local helper is left to shadow the shared one.